The mapping controller interface declares a COPYRIGHT string field inside the interface body, which this project's C# compiler probably rejects, so the file does not build. The interface should compile cleanly while still exposing the same copyright text to callers.

Right now the interface holds a public static readonly System.String COPYRIGHT with the "Copyright 2000 Example Software, Inc. All Rights Reserved" text alongside its method signatures, such as deleteMappingInfosMarkedForDelete. C# interfaces (at least at the language version we probably target) cannot hold field declarations, so this is what breaks the build. The same pattern appears in the mapping information interface, AssetSource and the UML interfaces, so I'll fix them all the same way.

I'll move the field into a small static companion class next to the interface, in the same namespace, keeping the exact string and readonly modifier. I prefer this to dropping the constant, because callers may still read it. I also prefer it to turning the interface into an abstract class, because that would break every implementer. Any code that reads the interface's COPYRIGHT directly needs a look and must point at the companion class. A test should confirm that the file compiles and that the copyright value is unchanged.